After an earthquake shake ends, the camera does not return to its resting position. It stays at the last jittered offset, so the view ends up slightly off where it should be. Once the shake stops, the camera should land exactly back on its unshaken position.

Today LateUpdate writes m_originalPos plus the jitter offset into m_transform.position while a shake is active, but it never updates m_lastPos in that branch. When the jitter stops, the else branch still sees m_lastPos equal to m_originalPos, so it does not run. When it does run, it sets m_lastPos and flags posUpdated for one more parallax refresh, but it never writes the transform back. The camera therefore stays at the last shaken position.

The fix is to record m_lastPos whenever jitter moves the transform, so the last shown position is known. Then, once jitter ends and m_lastPos still differs from m_originalPos, the else branch also sets the transform back to m_originalPos. I keep the existing single refresh rather than adding a separate end-of-shake hook. I also update the summary comment to describe this.

A test should shake the camera, check that it moves within a couple of frames, run past the shake duration, and assert that the position equals the pre-shake position exactly.